The PdecimalUfo_ constructors, like the other driver field wrappers, carry casts that do nothing: an int cast on a sizeof and an IClaReference cast on null. They make the code harder to read. They should be dropped across the wrappers so the code reads uniformly, with no change in behaviour.

Two casts need to go. The protected PdecimalUfo_ constructor passes (int)sizeof(PdecimalUfo) to the base's sized constructor, but sizeof of a struct in an unsafe context is already an int, so the cast changes nothing. The public constructor that takes memory, size, precision and copy chains to this((IClaReference)null) before calling Init and setting prec and size. That cast only helps the compiler choose between one-argument constructors. I am removing the same noise from the Byte, Long, Real, Float, Date, Time, BString, Cstring and Picture wrappers so they all read alike.

The risk is overload resolution. A bare null also converts to pointer types and to other reference types. If PdecimalUfo_ has any other single-parameter constructor, this(null) either fails to compile as ambiguous or, worse, binds to that constructor. That still needs a look. The sized base call stays unambiguous as long as the base has only the (int, IClaReference) two-argument form. Compiling is the main check. A test should confirm that constructing from a buffer still sets prec and size as before and reserves the PdecimalUfo-sized block.